The quantified-domain element class is hard to read because it is full of casts that do nothing: upcasts to types a value already converts to implicitly, and downcasts of values already of the target type. They add visual noise around already dense logic such as atom joining, fact saturation and variable substitution, and they hide the casts that actually matter. Please remove the redundant casts so the code says only what it needs to, without changing behaviour. Every result, comparison and list operation should stay exactly as it is today.

The element class performs many casts that the compiler does not need. In the join routine, the result of addAtom on a GDCandUFSElement is cast back to CDomElem before being assigned to temp, which is already a CDomElem. Inside addAtom, the atom is repeatedly cast to GDCandUFSAtomicElement before IsTrue or IsFalse is called. In the substitution lambdas over atomicFacts, each atom is again cast to GDCandUFSAtomicElement before ToExpr. AbstractElementUtils.GetTrue() is cast to IAtomicFact before being added to a list of IAtomicFact. Around the array handling, arr as Variable is further cast to Expr. In the UFS collection loop, a Variable key is converted with key as Expr before indexing a dictionary keyed by Expr.

None of this causes a bug. The problem is readability. These casts make the real conversions hard to spot, such as casting temp to GDCandUFSElement to reach addAtom, or the one cast to GDCandUFSElement that the reduction loop still needs. I want each remaining cast to mean something. That is why I am keeping the outer GDCandUFSElement cast in the reduction loop. addAtom probably returns a base type, and reduced is declared as the concrete element, so that narrowing is required. Only the inner cast on a freshly constructed GDCandUFSElement is redundant.

Every removal depends on a conversion that is either an identity or an implicit upcast. For each one I need to confirm that the declared types support it. addAtom's return type must be assignable to CDomElem. Its atom parameter must already be typed GDCandUFSAtomicElement. atomicFacts must be a list of GDCandUFSAtomicElement, so that the lambda parameter has ToExpr directly. GetTrue must return something implicitly convertible to IAtomicFact. Variable must derive from Expr. If any of these is wrong, the build will fail rather than behave differently, so the compiler is the first check.

The subtle case is overload resolution. When an argument's static type changes from Expr to Variable, C# may pick a different overload. That matters for GetCompoundExpr, and also for Contains and Remove on literals if those are anything other than plain generic List methods. I still need to check that ExpressionFactory has no GetCompoundExpr overload that takes a Variable in the second position. I also need to confirm that literals is a List<Expr> or a similar collection with a single Contains and Remove. The same check applies to the dictionary indexer and ContainsKey on uninstantiatedUFSs: with an Expr key type there is only one candidate, so passing a Variable binds the same way. Equality is still Equals on the runtime object, so lookups are unaffected.

I am deliberately avoiding wider refactoring, such as changing the declared type of temp in the join routine, tightening the return type of addAtom, or reworking the reduction loop. Each of those would change signatures and could ripple into other classes. Removing casts alone stays local to this class and needs no changes elsewhere.

As for tests, the behaviour should be exactly the same, so existing tests for this domain should pass unchanged. Beyond a clean build, it is worth confirming that joining with True and False atoms still gives the same elements. Saturation and cleansing should still leave a single True atom when nothing else remains. Array-access literals should still replace the bare array variable. Substitution should still produce the same atoms. Collecting uninstantiated UFSs should still merge values per key without duplicates.